Printed bills come out with the header in the wrong order. The logo reaches the printer ahead of the printer reset and the leading blank lines, so the reset lands after the logo and the top feed sits between the logo and the text. The bill preview text also contains the three-character centring code, which no other control code leaks into. And if sending to one printer fails, the database reader is left open on the shared connection, which breaks later queries. Bills should print as reset, feeds, centring, logo, then body. The preview should hold only readable text. A printer failure should leave the connection usable.

In both bill-building methods here, `str` collects the header. It gets the reset (only when `ShowFlag` is false), then the configured number of leading newlines, then ESC a 1, which is added whatever `ShowFlag` is. `RenderLogo(writer)` runs next and writes its bytes straight into `writer`. `str` is only written after the footer, where it is also copied into `strreturn` as the preview text. So the byte stream starts with the logo, and the reset and top feed follow it. Because the centring code is appended in preview mode too, `strreturn` carries those escape characters.

The ordering fault comes from mixing two output paths: a string that is flushed late and a writer that `RenderLogo` fills at once. I can't easily make `RenderLogo` return text, since it writes to the writer itself. Moving the logo call down to after the final write would put it below the body. The smallest correct fix is to flush `str` to `writer` just before `RenderLogo`, seed `strreturn` with that prefix, clear `str`, and let the rest of the method build as before. At the end, `strreturn = str` becomes `strreturn += str`, so the preview still holds the leading feeds followed by the body. Printed output then gets the centring code before the logo, which is probably what the logo drawing expects. The centring line itself becomes conditional on `ShowFlag == false`, matching how the reset is already handled, so preview text loses only those three characters.

The second problem is in the printing loop. Each `POS_Printer` row gets `Print(..., ms.ToArray())`, and `reader.Dispose()` and `cmd.Dispose()` only run if every call returns. If `Print` throws, the reader stays open on `global.conn`, and the next command on that shared connection will probably fail because a reader is still attached. Wrapping the loop in try/finally fixes this without changing what happens when nothing goes wrong. A `using` block would do the same, but try/finally keeps the existing explicit `Dispose` calls.

The same pattern has to be fixed everywhere it is repeated. That means both methods in this file, and the matching receipt builders in the other printing classes, which use their own names for the buffer and the preview variable (`PrintData`/`TestPrintData`, `stt1`/`stt`, `msg`/`lmsg`). Every one needs the same reorder, the conditional centring and the accumulate-rather-than-assign at the preview capture. If any of them misses the `+=`, its preview loses the header feeds. I still need to check the else branches and any remaining builders not yet touched.

A test should capture the writer's bytes with `ShowFlag` false and assert that the reset, the feeds and ESC a 1 all come before the first logo byte. With `ShowFlag` true, the returned preview should contain the leading newlines and the body but no ESC a 1. A third case makes `Print` throw for one printer row, then checks that the reader is closed and that a following command on `global.conn` succeeds.